The instance-time dialog shows the "dying times" star as earned even after the player has used up all their allowed deaths and BuffTimes has reached zero. It should count as earned only while some of the allowance remains, so the star display matches what the player actually achieved.

In the switch over the star evaluation types, the INSTANCE_STAR_EVA_DYING_TIMES case currently checks BuffTimes >= 0. When that holds and the tween slot passes CheckCrossArrayIsValid, it resets and plays _tweens[i][0], which is the earned-star animation. So BuffTimes of exactly zero, meaning no allowance left, still plays the star. The fix is to change the comparison to a strict BuffTimes > 0 and update the comment beside it to match. I am not touching the array-validity check or the tween calls.

I still need to look at how BuffTimes is decremented on death. If it can go negative, that value fails under both the old and the new comparison, so only the zero boundary changes. A test should set BuffTimes to 1, 0 and -1 and check that only 1 plays the star tween.